The decimal-addition-on-a-number-line lesson has no automated end-to-end test. I want one that plays a full level by dropping the bomb on the right spot each round, and checks that progress and lives behave and that the level finishes successfully. Without it, regressions in this lesson go unnoticed.

The lesson, handled by AdditionOnNLManager, shows a number line of tenths with hundredth ticks. The learner drags a bomb onto the tick that marks the sum. The correct answers sit in the private lists m_listsecond (tenths) and m_listthird (hundredths), so the test reads those by reflection, the way the other lesson tests in LessonsABTests read fields. It then builds the path to the target tick: tick plus the hundredths digit, and when tenths is above zero, a "#" index of tenths+1 to pick the right duplicate. This is a guess about how the clones are named and still needs checking in the scene. I drag by the click area and not the sprite, because that is what the learner grabs.

The test runs six rounds. After each one, progress should equal the rounded value of 100*(test+1)/6, and Life1 should still be active, which shows no life was lost. Between rounds I wait for m_duringAnimation and p_blocked to clear so the next drag is not dropped. I skip that wait after the last round, since the scene moves on. At the end the test checks that LevelFinishManager loads, that currentLevelSuccess is true, and that no exceptions were thrown.